The Android utility code compares API levels with needless casts: Build.VERSION.SdkInt and BuildVersionCodes values are both cast to int before the comparison. A Color is also cast to int only to be rebuilt into a Color. The casts clutter simple version checks and obscure intent. The wanted outcome is the same behaviour with direct, readable comparisons across the library.

Right now the radio button and check box tint helpers gate ButtonTintList behind a check that casts both Build.VERSION.SdkInt and BuildVersionCodes.Lollipop to int. The number picker divider code takes the Color returned by CacheColor, casts it to int, wraps it in a new Color, and passes that to ColorDrawable. Both enum values are the same BuildVersionCodes type, so they can be compared directly and give the same result. CacheColor already yields a Color, the same type the helpers assign to a local Color, and ColorDrawable accepts one. So the round trip through int produces an equal value and can go.

Nothing changes at runtime. The Lollipop branch runs on exactly the same devices, and the divider drawable gets the same colour. The same cast pattern probably appears in other files. The locale change has a check against BuildVersionCodes.N and the vibration code one against BuildVersionCodes.O, so I simplify those too. A test only needs to confirm that the tint still applies on Lollipop and above, and that the picker divider colour matches the resource.